When an image is missing, the error panel does not always appear where the camera is looking. Texts inside modules that start hidden, such as the hint text on the game screen, are also not scaled to the screen width. The error should show on the screen currently in view, and every text should be scaled, hidden or not.

While the scene is being built, the camera controller is added as the very last component. The old comment explains why: its Awake turns the modules off only after the other scripts have found what they need. The cost is that every module script has already woken up before the controller has scaled the GUITexts and before it is in place. That probably explains both problems. Texts in modules that start hidden keep their unscaled size. A missing-image error raised during that early wake-up is placed without reference to the camera's current position.

I want to add the controller right after the header (HeaderPrincipal) is set up, since the header looks up Apps. Its Awake can then scale all the GUITexts and switch the modules off. The module scripts would then wake only when they are activated, with the controller already in place. The module references (moduloPresentacion, moduloJuego and so on) are still assigned at the end. I still need to check that Awake does not read them at the moment the component is added, or it would find them null.

The tests should cover three things. An error from a missing ad, question or app image must appear at x 0, 10 and -10 to match the screen in view. The state text must stay scaled. The hidden hint text (TextoPista) must come out scaled as well.